Our Android renderers and services gate newer API calls by casting Build.VERSION.SdkInt to int and comparing it with bare numbers like 23 and 28. These magic numbers hide which Android release each check targets. The checks should name the version instead, with the same behaviour.

In this renderer, two guards compare (int)Build.VERSION.SdkInt with a literal. One is >= 23 before tinting compound drawables for a CustomFontImageSource. The other is >= 28 before calling SetOutlineAmbientShadowColor and SetOutlineSpotShadowColor. The comments already say "API 23" and "API 28", so the numbers mean something, but the code doesn't say so. I'll compare SdkInt directly against BuildVersionCodes.M and BuildVersionCodes.P. The enum values are 23 and 28, so the conditions keep the same bounds and the same >= direction. Comparing the enum also drops the cast. That is better than adding local named constants, because the platform enum already names these versions.

The same pattern exists elsewhere. The navigation bar colour service, the switch track tint, and another icon renderer use 23, so they become M. The list view edge-effect check uses 29, which becomes Q. The switch check is written as < 23, so I keep it as a < comparison against M. I also need to search the project for any remaining (int)Build.VERSION.SdkInt casts. This is a refactor, so there is no new behaviour to test. A quick run on a device at API 23 or above and one below should show the same tinting and shadow results as before.